Two combat abilities misbehave. A hero that dies or is stunned partway through a rush-and-hit dash ends up back in motion once the dash finishes. A repeated ball-shooting attack also loses its stun on the early shots after its first use, unless a cut attack happens in between. Death and stun must stick, and every non-final shot of each attack should stun.

At the end of the dash coroutine in RushAndHit, mHero.state is set to HeroState.Motion no matter what happened during the dash. If the hero died (HeroState.Die) or was stunned partway through, that state is overwritten. A stun probably shows up as HeroState.Idle here. I only want to restore Motion when the state is neither Die nor Idle. Guarding the write is simpler than trying to abort the coroutine from the death and stun paths.

In ShootBallExt, stunEffect is set to false before the last shot, and nothing in this attack sets it back to true. After that, shots from later attacks carry no stun until a cut attack resets the flag. Setting stunEffect = true on each non-last shot fixes this. A single-target attack stays non-stunning because its only shot is the last one. I also need to update the comment that describes when the flag is false.

Tests should cover death during a dash, a stun during a dash, and two ball attacks in a row with no cut attack between them.